Over-star images sometimes load the wrong asset or fail to load. The colour value is cast to OverStarColor and turned into a name with ToString, and that name becomes the asset path under the common folder. OverStarColor gives the same values (0, 1, 2) to both the Star_ names and the colour names Purple, Red and PurpleBlue, so the string that comes back may not match the real image asset. The active stars, and the lower-tier stars shown behind them, should always resolve to the Star_ image for their value, so the star rows render reliably.

Right now every place that picks an over-star sprite casts an int colour to OverStarColor, calls ToString, and passes the result to AssetUtility.GetCommonPath. This happens in SetOverStarImg, which takes an Image array, and in the overload that takes GameObjects. That overload tries TryGetComponent and then GetComponentInChildren. Each path loads the current colour for active slots and color - 1 for the slots past the current count. That makes six call sites, and all of them carry the same assumption.

The assumption is wrong because OverStarColor has aliases. Star_3..Star_5 and Purple/Red/PurpleBlue share the values 0, 1 and 2. For an enum value that has more than one name, ToString does not say which name it returns. So the asset name can come back as "Red" where "Star_4" is meant. The enum's own doc comment already warns about this. The assets are probably named after the Star_ entries, which is why the colour names fail.

I don't want to fix this by removing or renumbering the colour aliases. Other code may use Purple, Red or PurpleBlue, and their values have to stay the same. I also don't want to hardcode string concatenation like "Star_" + (color + 3), because that ties the mapping to an offset that nobody states anywhere. The approach I'll take is a small private static helper that switches on the cast value and returns nameof of the matching Star_ member. The mapping becomes explicit and survives renames. Every call site goes through the helper, including the color - 1 paths. I'll also update the enum comment so it points to the helper and stops implying that ToString gives the asset name.

Edge cases matter. A value outside 0–2 had no enum name before, and ToString gave the number as a string. I'll keep that behaviour in the default branch by returning color.ToString(), so out-of-range colours resolve to exactly the same path as before. The lower-tier branch passes color - 1. The existing comment says tier 0 has no lower tier and hides those slots. I'm not changing that logic, so -1 should not reach the helper from there, and if it did, the default branch would give the same "-1" string as before. The switch cases also match on the numeric value, so the helper returns the same name whether the caller thinks of the value as Star_4 or Red.

No other file needs to change, because the helper is private and the public signatures stay the same. A test should check that colours 0, 1 and 2 map to "Star_3", "Star_4" and "Star_5", and that an out-of-range value like 3 maps to "3". It should also check that a higher tier's trailing slots load the previous Star_ name. Before relying on the fix, I still need to confirm that the common folder really contains assets named Star_3 through Star_5.